The read-only photo record that backup code passes into album entries is hard to work with. The interface and its implementing class have opaque names, and so do the six values they carry: id, title, path, size, creation time and photo type. The mapping code also reads record members whose names clash with the entry's own fields, such as the record's path against the entry's extension field. I want the record type and its members to have descriptive names so the mapping can be read and reviewed. The way entries are filled in from a record must not change.

Today `OKC` is built from an `RKC` record, and `ND` copies that record into `BT`. `record.I` becomes the id. `record.CB` goes to `au`. The extension of `record.AB`, without its leading dot, goes to `BT.AB`. `record.Z` goes to `ar`, and the file name of `record.AB` goes to `BT.Z`. `record.DB` sets the media type and `az`. `record.BB` goes to `at`. At the end `BT.CB` is derived from the extension through `HQK.Z`. `PKC` passes its record straight to this constructor. `TKC` is the concrete record, and the backup extraction code builds one from a `FileInfo` for each photo.

The trouble is that the record's single-letter members share names with the entry's fields but mean different things. `record.AB` is a full path, while `BT.AB` is an extension. `record.CB` is a creation time, while `BT.CB` is computed from the extension. `record.BB` is a size, while `BT.BB` is the full path. The existing comment on `ND` about AB being derived before CB only makes sense once you know which AB is which. That makes every read of `ND` error-prone.

I'll rename the interface and its members to what they are: `IBackupPhotoInfo` with `Id`, `Title`, `Path`, `Size`, `CreateTime` and `Type`. The implementing class becomes `BackupPhotoInfo`. I'm not adding comments or wrapping the record in an adapter, because the interface's own summary already describes these values and the names are the cheapest place to carry that meaning. I'll leave the entry's `BT` fields alone. Renaming them would touch far more code, and the record side is where the confusion enters. The constructor keeps its parameter order: id, title, path, date, photo type, size.

The main thing to watch is name shadowing. Inside `BackupPhotoInfo`, a property called `Path` will hide `System.IO.Path`, and one called `Type` will hide `System.Type`. I need to check that the class body uses neither unqualified. In `ND` the calls go through `record.Path`, so `Path.GetExtension` and `Path.GetFileName` still resolve to the static class. That holds as long as `OKC` itself has no member named `Path`, which still needs a look. The behaviour of `ND` must stay the same. An empty record path keeps the previous `BB` instead of clearing it. A video sets `UB`. The default photo type sets `TB`, and any other type keeps the current media type.

Beyond this file, the interface declaration in `BlackBerryBackupDevice` changes. So does the call site that builds the record with `++photoId`, the file name without extension, the local path, the creation time, `PhotoType.Photo` and the file length. Any other implementers or consumers of `RKC` probably exist elsewhere and need the same rename. Since the interface is public, outside code that names `RKC` or its members will stop compiling, and that is worth a search.

A test should build a `BackupPhotoInfo` and pass it to `OKC`, then check each field. It should confirm that `I` equals `Id`, `au` equals `CreateTime`, `AB` is the extension without a dot, and `ar` is the title. It should also confirm that `Z` is the file name, `az` is the type, `at` is the size, and `BT.CB` matches `HQK.Z` of the extension. It should also cover a video record setting `UB` and an empty path keeping the earlier `BB`. `PKC` should still put its entry in `NNC.I`.